In the Tax Evasion extraction bonus, the local that holds the extraction's haul is named `heist`. The name doesn't say what the value is, and it sits next to code and a log message that talk about the haul. I'd like it renamed so readers can follow the bonus math at a glance. Behaviour, payouts and log output must stay exactly the same. This is part of a wider pass giving unclear locals descriptive names.

The handler returns unless this is the master client or singleplayer and not the shop, and it also returns if the current extraction point is null. It then reads the haul through `_haul(ep)` into a local called `heist`. If that value is zero or negative it returns. Otherwise it computes `Mathf.CeilToInt(heist * Percent.Value / 100f)`, adds the result to both run currency and total haul, refreshes the currency UI, logs, and shows a toast. The comments already say "haul", so `heist` is the one word that doesn't match. I'll rename it to `haul`. That puts the guard, the rounding comment ("A haul of 7 at 15% is 1.05, which pays 2") and the code in the same vocabulary. The other modules get the same treatment for names like `want2`, `look2`, `uu`/`vv` and `a01`.

This is purely a local rename, so every use has to change: the `<= 0` guard, the ceiling computation, and the `$"...{heist}k extraction."` interpolation in `LogInfo`. That keeps the logged text unchanged. The new name doesn't collide with the `_haul` delegate, because the underscore sets them apart. Nothing outside this method refers to the local. No new test is needed. Existing behaviour, such as a haul of 7 at 15% paying 2 and a zero haul paying nothing, should still hold.